Code inside the App namespace refers to top-level namespaces such as Formatting2 and Ranges2 by their short names. Those short names are looked up through the enclosing App namespaces first, so any same-named namespace nested under App captures them. The build then breaks or binds to the wrong types. These references should always resolve to the top-level namespaces, without changing how stream names are formatted or how ranges are built.

In this file, code inside namespace App.Spreadsheet4 uses bare names. It calls Formatting2.InvariantFormat.FormatIntWide(dataTable.Row) to build the stream name in two places. It declares Ranges2.Range2 in two places: the range built from firstRow, firstColumn and the row and column spans, and refRange. C# resolves a leading identifier by walking outward from App.Spreadsheet4 to App and then to the global namespace. If a Formatting2 or Ranges2 namespace probably now exists under App, lookup stops there and these references fail or bind to the wrong type. The project also has other Range2 types, such as Spreadsheet2.Range2, so the qualification matters.

I am prefixing each reference with global:: rather than adding a using alias or renaming a namespace. It is local and explicit, and it follows the same treatment of Serialization2, Ranges3 and Ranges2 references in the records code. Behaviour must stay the same: the same stream name and the same range arguments. Other files that use these short names from inside App still need a check. A test should confirm that the project compiles and that reading these records still yields the same stream lookups and ranges.